Every frame, the games' draw routines call each entity's Draw() and pass the bitmap straight to DrawImage, and that bitmap is never disposed. GDI handles and memory therefore pile up during play. Each per-frame sprite bitmap should be released right after it is drawn, in every game.

In this draw routine the player sprite and each entry in _dirtUnits go through me.Draw() or _player.Draw(), and the result goes straight into graphics.DrawImage with position and scaled size. Nothing keeps the returned Bitmap, so nothing disposes it. GDI+ bitmaps hold unmanaged resources, so at frame rate we depend on the finalizer. That probably means growing memory and handle counts over a long session. I'm assuming Draw() returns a fresh bitmap each call and not a cached one that the entity owns. I should check that in GameEntity before disposing, or the next frame would draw a dead image.

The smallest fix is to wrap each call in a using block on a local Bitmap. I'll keep the arguments and the scaling formula exactly as they are, since collision code relies on that same formula. Reusing one buffer per entity would mean more restructuring. The same pattern has to go into every game that draws this way, including the DrawImageUnscaled callers. A test could draw many frames and assert that the Draw() results end up disposed.